Several local variables in the traversal and reporting logic have meaningless numbered names: dt2, msg2, dr1 and groupperms2. Someone reading the permissions-XML loader, the bad-web exclusion trace, the AD group/user table builder or the group-permission dedup step cannot tell from the name what each variable holds. It also reads as if some earlier dt, msg, dr or groupperms exists that it is distinct from. Please give these locals descriptive names so the code reads on its own. Behaviour, output, log text and report contents must stay exactly the same.

The method that rebuilds the permissions table from XML creates an empty table with a fixed column list named "TraverseSet". It reads sPermissionsXml into it through an XmlReader with DTD processing and resolver settings, then returns it. The table is held in dt2, which says nothing about what it holds. There is no dt1 nearby that the suffix would distinguish it from. Calling it permissionsTable matches the input string and what the caller gets back.

In the routine that builds the SiteWebGuids list, msg holds the "Excluding a bad web site, site guid: " prefix. msg2 holds the ", web guid, web guid: " fragment that is joined between the site and web GUIDs in two verbose LoggingUtil.WriteTrace calls inside catch blocks. I'll rename msg2 to webGuidMsg. The string itself stays untouched, duplicated "web guid" included, because changing trace text is outside a rename and could break anyone grepping logs. I'm leaving msg as it is. It is the unsuffixed one, and renaming it would widen the edit for little gain. Both catch sites must switch to the new name or the build fails.

In the AD table builder there are two separate blocks, each guarded by rowcnt < reportLimit. One adds a row per user, and the other adds a row with an empty USER when there are no users. Both create a DataRow called dr1, set GROUP and USER, and add it to dtADTable. Each block scopes its own dr1, so I rename both to adUserRow. Since they are in sibling scopes, reusing one name is fine and keeps them parallel. The rowcnt increment and the limit check stay exactly as they are.

In the group comparison, groupperms is copied to dtgroup. A LINQ query then orders the rows by GROUP, FARMGUID and the other keys through TITLE, and applies Distinct with MyPermissionDataRowComparer. The result is held in groupperms2. If it is non-null and has a count above zero, dtgroup is replaced by its CopyToDataTable. The name groupperms2 hides the fact that this is the de-duplicated set. distinctGroupPerms says it, and it also explains why dtgroup gets replaced. The multi-line query's continuation lines were aligned under the old name. I'll leave their indentation alone, because that is only whitespace, and the null check, the Count call and the CopyToDataTable call all switch to the new name.

Why a rename only, rather than tidying further? The code invites other edits: the repeated LoggingUtil calls could be pulled into a helper, and the two row-adding blocks could be merged. But both would change structure, and the goal here is readability with zero behavioural risk. Each new name must not collide with anything already in scope in its method. permissionsTable, webGuidMsg, adUserRow and distinctGroupPerms still need a quick scope check against the surrounding methods, and the compiler will catch any clash. All of these are method locals, so nothing outside the file depends on them.

A test should not need to change. The useful thing to pin down is that behaviour is identical. Loading a known permissions XML should give the same columns and rows. A bad web should produce the same trace message text. The AD table should keep its row count capped by reportLimit, including the empty-USER case. Group permissions should be de-duplicated the same way before CompareGroupUserPerms runs. A clean build plus the existing report tests probably covers this.